When an export produces a null or empty document, the file the user picked to save to is never closed. The export reports failure, but the file stays open. A failed export should still release that file so the user can reuse, overwrite or delete it.

Today the export callback checks whether the result is non-null with a length above zero. On that path StreamToExport is written and, per the existing comment, disposed after saving. Then tcs is set to true. The else branch only sets tcs to false and never touches StreamToExport. The open save stream therefore outlives a failed export and probably keeps the file locked until it is garbage collected. The fix is to dispose StreamToExport in the else branch before signalling false, and to update the comment to say the file gets closed. I'll give the else a block body.

The zip export path has the same gap in its null/empty branch, next to its Logger.Info call, and it needs the same disposal. A test should pin down that a null result and a zero-length result both leave the stream disposed and the task completed with false. It should also check that a successful export still writes the data and reports true.